When a visitor asks the demo site for a page id that doesn't exist, such as Standard.aspx?id=999, the site does not answer with 404 Not Found. It should, so browsers and crawlers know there is no such page instead of treating the response as a real one.

The site test in SiteTests serves a freshly installed site and fetches the root address. It checks the start page text and that it renders in view mode with PageID 4. It never asks for a page that doesn't exist. Today a request for a template page with an unknown id probably falls through to a normal response or an error page instead of a proper 404. The fix belongs in the page-loading path, which still needs a look to find where the id from the query string is resolved and what happens when nothing matches. That code should set the 404 status rather than render or throw.

In the test I'll request Standard.aspx with id=999 from the same WebClient after the home page fetch. WebClient throws on non-success codes, so I catch a WebException that carries a response and read its StatusCode. If the download succeeds, I record OK so the assertion fails clearly. The test then asserts NotFound. A 500 from an unhandled lookup failure would also fail it, which is intended.